When a project description contains double quotes, the generated RTF memory document does not show them as quotes in the introduction; the text comes out garbled. Both apostrophes and double quotes in the description should appear correctly in the document, as they were typed.

The escaping function in funciones turns straight double quotes into the RTF escape \'94 first, and only then turns apostrophes into \'92. The escape it has just written contains an apostrophe itself, so the second step rewrites it. A quote ends up as a backslash, then \'92, then "94" instead of \'94, and the RTF reader shows the wrong characters plus stray digits. Apostrophes only come out right because no double-quote escape is produced after them.

The simplest fix is to swap the order. Apostrophes become \'92 first, then double quotes become \'94. No later step touches the inserted escapes. PonCominhasNoFormulario maps the same escapes back, so I still need to check that its reverse mapping does not have a matching ordering problem. The existing CrearMemoriaTests case fits this well. It uses a description with both characters, d'Ana and "xa". It should assert the exact line "Descripci\'f3n: Reforma d\'92Ana \'94xa\'94\par", and also check that the cover line holding the quoted name is unchanged. I am updating the test comment so it says what the two assertions check.